Methods and property accessors throughout the codebase are marked so that the JIT may never inline them. This includes one-line getters such as the resource culture accessor and each bitmap property on the Resources class. Nothing in the project appears to need this. It stops the runtime from optimising trivial calls and adds clutter to every member. I want these markers gone across the Dal and Common code, along with any imports that are left with no purpose, so the runtime can apply its normal inlining. Every method and property must keep its current behaviour.

Right now nearly every member carries a MethodImpl attribute with NoInlining, down to the smallest accessor. In Dal.Properties.Resources that covers the internal constructor, the lazy ResourceManager getter, both accessors of Culture, and the getter of every Bitmap property from Image and ImageAlt through Image0 to Image9. Each of those getters only calls ResourceManager.GetObject with a key and resourceCulture. The Culture getter and setter just read and write a static field. The same pattern repeats in Helper, Bilibili, VideoApi, User, History, Desktop, the AES helpers, the message lookup class and the download classes.

The attribute's only effect is to tell the JIT never to inline these bodies. For methods this small, that is a pure loss: each call costs a full frame for what could be a field load. The attribute also buries the real metadata, such as EditorBrowsable on ResourceManager and Culture, under noise. I can't find a functional reason for it on these members. The fix is to drop the attribute everywhere, not to keep it selectively or swap in AggressiveInlining. Forcing inlining would be a separate tuning decision, and the JIT's default heuristics are what I want back.

The one real risk is code that depends on stack shape. That includes Assembly.GetCallingAssembly, GetExecutingAssembly used indirectly through a helper, StackFrame or StackTrace inspection, and MethodBase.GetCurrentMethod used for logging. Once inlining is allowed, those calls could report a different frame. I still need to search the project for such calls before I'm confident. The ResourceManager getter is a candidate worth checking, because it builds the manager from the type's assembly. If it resolves the assembly through typeof rather than the caller, inlining has no effect on it. Exception stack traces in logs may also lose a frame here and there, which is cosmetic.

Once the attributes are gone, System.Runtime.CompilerServices is no longer used in most of these files, and I'll remove that using where nothing else needs it. In the Resources file the remaining attributes, DebuggerNonUserCode, GeneratedCode and EditorBrowsable, come from other namespaces, so the import can go. Some files, such as the download and download-list classes, spell out the attribute with its full namespace and have no using to remove. There I only delete the attribute lines. In every file I have to confirm nothing else from that namespace is in use before deleting the import, or the build breaks.

Several other files in the project carry the same attribute and need the same treatment, so the result is consistent. That includes the Bilibili play-URL helper, VideoApi's click-analysis thread starter, and the History and Desktop helpers. Member bodies, signatures and visibility stay exactly as they are. The only thing that changes is metadata.

A test should pin down that behaviour is unchanged. Each Image property should still return a bitmap, or null when the resource is missing, for its key. Setting Culture should be reflected by the next read. ResourceManager should be created once and then reused. The decrypt helper should still reverse the encrypt helper on sample input. A reflection check over the Dal and Common assemblies could assert that no method has the NoInlining implementation flag, which would keep the attribute from creeping back in. A clean build with no unused-using warnings in the touched files is the last check.